The integration tests simulate taps with a local helper that sends only a click event straight to the target object. A real tap does not work that way, so the tests can pass while the tap path users actually hit is broken. They also drift from how the other test files simulate taps. I want every tap in these tests (opening an exercise from the lessons page, picking quiz and spot answers, pressing keypad digits) to go through the same shared tap simulation as the rest of the suite. Imports the file no longer needs should go too.

Right now this file has its own PointerClick helper. It calls ExecuteEvents.Execute on the target's GameObject with a fresh PointerEventData for EventSystem.current, using only pointerClickHandler. Its doc comment says this is "as the event system sends it", and that is not accurate. A real tap raises pointer down, then up, then click. Execute also does not bubble: it reaches only handlers on that exact GameObject. So any behaviour that reacts to pointer down or up is never exercised. That includes press feedback such as RandomButtonFeedback, which the host setup attaches to cards, and ButtonPosNegFeedback. A handler sitting on a parent of the object we pass in would be silently skipped. The quiz case is the one that worries me most, because we tap answers[i].Image, not the answer itself.

The fix is to stop keeping a private, weaker copy of tap simulation and call Tap everywhere instead. This file does not define Tap, so I expect it to come from the shared test helpers. Before relying on it, I need to confirm that it drives the full press sequence on the object, or its handler, the way the event system would. I could keep the local helper and make it send down, up and click through ExecuteHierarchy. That would just create a second definition of "a tap" that can drift from the shared one, and the mismatch between files is part of what I'm fixing. So I'll delete PointerClick outright.

There are seven call sites. One is in the lessons-page flow, where the GameButton for "ex1" is found and tapped after Frames(60). There are two each in the quiz, spot and number-input flows: a wrong answer, then Frames(70), then the correct one. All of them become Tap with the same arguments. The targets stay the same kinds of things: a GameButton, an answer's Image, an Answer, and Button entries from KeypadView's digitButtons, read by reflection. This only works if Tap accepts a Component, or something all of these convert to, and I need to check that.

Timing is the edge case to watch. In PlaySpots and the number-input test, the mistake count is asserted right after the wrong tap with Assert.Equal, with no RunUntil in between. So Tap has to deliver the click synchronously, as PointerClick did, and must not spread the sequence over frames. Otherwise those assertions read zero. The quiz flow already waits with RunUntil, so it tolerates either. The Frames(70) gap before the correct answer stays as it is. If Tap runs pointer down through the feedback components, their animations also start now. They should not affect state, but the Success wait still goes through RunUntil anyway.

With the helper gone, some imports look dead: the Rewards, Video, Video.Events and Syvovo.Events namespaces. I'll drop them and keep UnityEngine.EventSystems and the rest, and the compiler will confirm nothing else used them. Zenject's import also looks unused in a sibling test file, and the host setup's two separate UserDashboardView blocks can become one that also assigns gradeButtons. I'll tidy those while I'm here.

The tests themselves pin down the behaviour. An exercise tap must load both "Exercise" and the exercise scene and reach InteractionState.Playing. A wrong tap must register exactly one mistake in AttemptSystemController. A correct tap must reach Success with MistakesMade equal to 1. If any of these fail under Tap but passed under PointerClick, that points to a real difference in the press path that the old helper was hiding.